The branching question picker misbehaves when a section has an empty item rule list, or when no branch condition matches the current item's response. In both cases it should report the end of the section rather than trying to pick a next item that doesn't exist.

When there is no current item, the picker returns IsEndOfSection only if m_branchingSectionRules.ItemRules is null. An empty but non-null collection falls through to the code that picks a first item, which probably fails or returns nothing useful. Later, after evaluating the branching conditions into nextItemIdsList, the code calls GetNextItem with nextItemIdsList.Select(a => a.ItemId).FirstOrDefault(). If nothing matched, that passes a null id into GetNextItem, and what it does with null still needs a look. The intent is clearly "no next item means the section is over".

I'll treat empty the same as null in the first check, and add an early return of IsEndOfSection when nextItemIdsList is empty, placed after the try/catch so the exception path that tags ItemId stays as it is. I prefer this to making GetNextItem handle null, because the decision then stays explicit at the call site. Tests should cover an empty ItemRules collection with no current item, and a response for which no rule matches. Both should expect IsEndOfSection to be true.